Cloning an actual to other fields goes wrong when the origin record has no operation group. The copies should always end up in one shared operation group with the origin. Cloning with no other fields selected should do nothing at all.

CloneActual gathers the other chosen field ids from ViewModelBag.workOrderFieldIds and leaves out the origin's own field. It then looks up the records already in origin.OperationGroupId through GetByOperationGroupId and copies origin into every field not yet recorded. If OperationGroupId is null, that lookup runs with a null key, and the copies get no common group to link them to the origin. I'm not sure what GetByOperationGroupId returns for null, so I'll check that.

I'll give a group-less origin a fresh Guid and save it with origin.Update() before the lookup, so origin and its copies share one group. I'd rather do this here than require every caller to set a group beforehand, because the method promises to record in the origin's group. I'll also return early when fieldIds is empty, so origin isn't given a group and saved when nothing gets cloned. Tests should check that a group-less origin is given one and saved, that the clones carry the same group, that an empty field list changes nothing, and that fields already recorded are still skipped.